When the auto-updater has no log queue connection configured, uploading install logs quietly does nothing, yet the run still reports success. The run should report failure instead, and it should leave the install-log upload cutoff alone. Otherwise those logs are skipped for good and never reach the queue.

In CloudLogManager, UploadAvailableLogFile builds _messageSender lazily through MessageSenderFactory.CreateAsync. When that returns null, which is probably what happens with an empty connection string, the method simply returns. The caller treats a normal return as a successful upload. So the run exits as if it had worked, and the LastInstallLogUploadedTimeStamp cutoff probably moves forward past logs that were never sent. I'll throw an InvalidOperationException at that point so the caller's failure path runs. I'll keep the null-logFile case as a quiet return, because that really does mean there is nothing to send. I'll also update the doc comment to describe both behaviours.

The test needs a machine with one install log present, run with an empty connection string and a valid queue name. It should check that the exit code, read as sbyte, is -1, and that LastInstallLogUploadedTimeStamp stays null. I still need to confirm that the caller actually turns the exception into -1 and skips writing the cutoff.